Every test class starts the game host its own way. Each one makes a temporary saves folder with its own prefix, calls the host start with the project root, and sometimes types out the same "create the knight Hero" script with different waits. The guest login is also driven by hand in more than one place. This copied setup drifts between classes and makes new tests tedious to write. I want one shared way to boot the host: with a fresh or a given saves folder, optionally as a guest, and optionally straight into the village.

In this save test class, a private `Saves()` helper builds a folder named "save-saves-" plus a GUID under the temp path and creates it. `Start(saves)` calls `Program.Start(TestSetup.Root(), saves)` and then waits 450 frames to reach the character select. The other test classes repeat the same pattern with their own prefixes ("boot-saves-", "misc-saves-", "village-saves-"). MiscTests and VillageTests each carry their own copy of the hero-creation command list. One of those copies waits 300 after `btnCreate` and the other waits 250. That gap is exactly the kind of drift I want gone.

The shared test setup class already exposes `Root()`, so that is the natural home for the rest. I would rather extend it than add a common base class for the tests. The helpers are static, the classes are unrelated xUnit fixtures, and a static call reads plainly at each use. The setup class will offer a fresh saves folder, a start that either takes a saves path or makes its own, and a village entry that creates the hero and returns its `PlayerController`. It will also take a flag that makes the page answer "guest", so BootTests no longer has to poke `LoginChecker.LaunchReady` itself.

In this file I keep the local `Start(saves)` wrapper, because these tests need to pass the same folder across a restart and then look at the files inside it. I delete the local `Saves()` and call the shared one. The wrapper calls the shared start with the given path and keeps its 450-frame wait. The guest test, `AGuestSavesAndLoadsNothing`, is taken out of this class. It drives the login by hand with a request-recording hook on `Application.externalCallHandler`, and that guest handling belongs with the shared guest start. Where that check is kept from now on still needs a look, so its coverage does not quietly disappear.

Edge cases: passing null as the saves path has to mean "make a fresh folder", because BootTests calls the start with null plus the guest flag. Reusing a given folder must not wipe it. VillageTests' companion test restarts on the same saves and expects the level-3 character to come back. The shared village entry also needs to take the class button and the saves path, not just hard-code a knight in a throwaway folder.

The three test classes in this change (boot, misc, village) switch to the shared helpers as well. The existing tests are what pin the behaviour down. Save, reload and delete must still round-trip through a caller-chosen folder. The achievement and game-report counts must survive a restart on that same folder. The guest landing page must still appear after the intro when the host is started as a guest.